Two overrides in this hardware-core class store a result in a throwaway local only to return it on the next line. This is `XilinxLoaded` and `InitializeHardware`. The extra locals add noise and no meaning. Tidy both so they read directly, with behaviour exactly unchanged.

`XilinxLoaded` evaluates `Registers.XTEST.Test` against `XTEST3and` and then `XTEST2`, joins them with `&&`, assigns the result to `b` and returns `b`. `InitializeHardware` assigns `base.InitializeHardware()` to `ok` and returns it after a blank line. Neither local is read anywhere else. The locals look like leftovers from debugging, where they gave a spot for a breakpoint. I can return the expressions directly.

I'm keeping the `&&` operand order so the short-circuit still applies. `XTEST2` is only tested when `XTEST3and` passes. That matters if `Test` touches the hardware register, so I won't reorder the operands or turn them into separate statements. The comment that both patterns must pass stays where it is. This is a pure refactor, so no callers change. Existing tests should still pass as they are. Any test that counts `Test` calls when the first pattern fails should still see exactly one call.